User bags carry an inconsistent default admin right. The shorter GateUserBag constructors default to AdminRight.RightUser, the directory DAO uses ReadOnly, and the scripting wrapper uses Normal. None of these match the rights the group logic works with: Owner, Member, Moderator and Pending. Every bag built without an explicit right should get the same ordinary membership right. Today the value depends on which code path loaded the user.

The two shorter GateUserBag constructors chain to the longest one. They pass AdminRight.RightUser along with 0 and nulls for the remaining arguments. The summary comment says the same and also mentions a speed taken from the trackpoint and -1 as the original application id. The directory DAO instead hardcodes AdminRight.ReadOnly, and the scripting user wrapper passes AdminRight.Normal. Those names sit outside the set the group code reasons about, so each default probably needs replacing. I could keep an alias for the old names, but that would leave three spellings of one concept. The group code already treats Member as the ordinary participating right, so I'll use AdminRight.Member everywhere. The doc comment changes with the constructors so it doesn't go stale.

The other references move with this: the DAO call sites, the scripting wrapper, and the places still using Invited in the group acceptance checks. One thing still needs a look. ApplyToGroup throws for a user who is already a Member, so I need to confirm a bag's default right is never read as a group right. Otherwise a freshly loaded user could look like an existing member. A test should build a bag through each short constructor and check that AdminRight is Member. It should also check that the other defaults the comment lists are unchanged, and that a DAO-loaded user reports Member too.